The export settings dialog in CalibrationToolbox has local names that are hard to read and out of step with the rest of the project. A resource manager is called `resman` in one method and `g_rmRes` in others. The `g_` prefix makes a short-lived local look like a global. There are also one-use temporaries that only hold a value for the next line. I want this dialog to use the same naming as the neighbouring classes and to drop that clutter, with no change in behaviour. It is part of a wider naming cleanup across the toolbox.

In `InitializeComponent` the dialog builds a `System.Resources.ResourceManager` named `resman` and uses it once, to load `$this.Icon`. `buttonOK_Click` and `UpdateResourceLanguage` each build their own `ResourceManager` over "CalibrationToolbox.myRes" and name it `g_rmRes`. That `g_` prefix suggests a field or global, but both are locals created on every call. Reading the code, you have to check that it is not shared state. Elsewhere in the project the localized lookups already go through a manager called `rm`, for example the `GetString("error_title", culture)` call in the results getter. So `g_rmRes` is the odd one out.

The fix is purely cosmetic. I'll rename `resman` to `resources`, which is the name the WinForms designer normally uses in `InitializeComponent`. I'll rename both `g_rmRes` locals to `rm`. I considered turning the manager into a single field, since two methods build identical ones. But `buttonOK_Click` keys its manager on `typeof(FieldSize).Assembly` and `UpdateResourceLanguage` uses `typeof(ExportCalibData).Assembly`. Merging them would be a real change that I'd have to reason about separately. Keeping each local as it is keeps this a rename only.

`buttonOK_Click` also has the pattern `String myText = g_rmRes.GetString(...)` followed at once by `MessageBox.Show(myText, ...)`. This happens twice, once for "BadExpDir" and once for "BadFileSuffix". Both `myText` locals sit in separate if-blocks and are read exactly once, so I'll inline the `GetString` call into `MessageBox.Show`. The arguments stay the same. The empty-directory case still passes `sErrorTitle`, `MessageBoxButtons.OK` and `MessageBoxIcon.Information`. The suffix case still calls the one-argument overload with no title. The early `return` in each branch and the `m_bEmptySuffix` condition stay as they are.

The folder button handler stores `FolderDlg.ShowDialog()` in `FolderRet` and compares it to `DialogResult.OK` on the next line. Inlining the call into the `if` keeps one evaluation of `ShowDialog`, so the dialog still opens exactly once. It also keeps the `SelectedPath` assignment before it, and copies the path to both `m_sExportDirectory` and `ExpDir.Text` only on OK.

There are edge cases to check. None of the renamed names may collide with anything already in scope. `rm` could clash if the class has a field called `rm`. The renamed local would then shadow it rather than fail to compile, so I'll probably look at the class fields before settling. `resources` is local to `InitializeComponent`. If the designer regenerates that method it will probably pick the same name, which is one reason to prefer it. The resource keys such as "error_title", "BadExpDir", "BadFileSuffix", "ExportSettingsDglTitle", "CancelButText", "ExportDirText", "ChangeDirBut" and "BaseFileSuffixText" must stay byte-for-byte the same, because a typo would only show up as a null string at runtime. The same goes for the `culture` argument on every call.

The sibling classes get the same treatment in this pass: misspelled and vague locals renamed, unused exception variables and temporaries dropped, magic numbers replaced. This file stays self-contained. There is no real logic to unit-test, so the check is that the project builds and the dialog behaves as before. With an empty directory it shows the localized BadExpDir message under the localized error title. With an empty suffix and `m_bEmptySuffix` false it shows BadFileSuffix. Cancelling the folder browser leaves `ExpDir.Text` unchanged. Switching language still relabels the title and the four controls.